When a position is removed, the cleanup of its user links happens as several separate bulk updates and deletes that are not grouped together. If one step fails partway, the data is left half-changed. The cleanup should be all-or-nothing, so users' position links stay consistent.

Right now the method gathers positionIds for every position under the given path. If any are found, it runs a sequence of HQL bulk statements on the session: secondary links (Main=0) are removed outright, and main links are reassigned through MainDid, MainPid and MainPids. It returns true once the last ExecuteUpdate returns a value of zero or more. None of these statements share a transaction, so each one stands alone. A failure after the secondary delete leaves those links gone while main links still point at the deleted positions.

I'll open an ITransaction on the session just inside the positionIds.Count > 0 check and wrap the whole block in a using. Then I'll commit right before the successful return true. Every other exit, whether an exception or an early fall-through, disposes the transaction uncommitted, which should roll it back. I keep the transaction scoped to this block rather than the whole method. The read query that collects positionIds runs before it, and the case with no matching positions needs no transaction at all. I still need to check whether an outer transaction is already open on this session. A test should force the final update to fail and assert that the secondary links are still present afterward.